The configuration service's diagram traversal crashes or misbehaves in three cases. In flat-evaluation mode it throws when the context has no mapped diagram. The sub-process/association shape set can include a null entry when there is no association diagram center shape. The recursive sub-diagram walk can revisit diagrams it has already seen. All three should be handled quietly: no exceptions, no null shapes, each diagram processed once.

In the OriginalFlatEvaluation branch, stepShapes is built with null-conditional access through contextProxy and GetMappedDiagram, so it is null whenever either is missing. The existing comment even admits that Select then throws. I want a missing diagram to mean "no sub-process shapes," so I'll substitute Enumerable.Empty<IShape>() before the Select. That is simpler than guarding the whole block with an if, and the downstream Where/Select chain stays unchanged. The element type is IShape, which I'm inferring from what GetShapes returns; I'll confirm it compiles. Separately, filteredShapes unions in (AssociationDiagram?.GetCenterShape()).YieldThis(). When the association diagram or its center shape is absent, that probably yields a single null, which then leaks into subProcessAndAssociationDiagramCentralShapes. Filtering nulls right after the Union keeps consumers from needing their own checks.

The recursive collection maps relevant elements to diagrams and drops nulls. It does not check visited before recursing, so a diagram already seen at another level, or one that references an ancestor, can be walked again. The comment says each level should add only unseen diagrams. Filtering on visited.Contains(d.OriginKey) before ToList enforces that at the source. I should check that OriginKey is what visited actually stores. Tests should cover three things: a context without a mapped diagram returns an empty result, a context without an association center shape produces no null, and mutually referencing sub-diagrams terminate with each diagram appearing once.